The lotação update screen has no test for pressing Gravar before any employees have been listed. The wanted behaviour is that the user gets a warning asking them to mark the employees, and this should be pinned by a test so a later change cannot quietly drop the warning.

The test class already has helpers that the other screen tests use. Iniciar starts the main form, Abrir opens a screen on it, Responder collects the message boxes raised by an action, Controle finds a named control, and Terminar closes things down in a finally block. The nearby group-vacation test covers the listed-and-marked path. Nothing covers frmAtualizacaoLotacao when btnGravar is clicked on a freshly opened screen with nothing listed. I expect that case to refuse the save and warn with "Marque os funcionários.", and I still need to check that the form really does this.

I follow the existing pattern rather than driving the form's logic directly. That keeps the test at the level the user sees: open the form, click the button, read the warnings. I use a Contains check on the collected warnings, not exact equality, so other prompts or extra text around the message don't break the test. The try/finally teardown stays so the main form is closed even if the assertion fails. No production code needs to change.